This file and several others in EvvoTia and EldeLio still import the older CyleNia.EldeLioData and CyleNia.EldeLioGUI namespaces, plus a DalneVia requests namespace they no longer use. The shared libraries are being moved to the CyleNia.TIProData and CyleNia.TIProGUI namespaces. These files must compile against the new names, and the account-status overlay checks must behave exactly as they do today.

This file imports CyleNia.EldeLioData, its Interfaces sub-namespace and CyleNia.EldeLioGUI. It also imports CyleNia.DalneVia.ServiceClasses.Requests, which seems to have no users here. In two places it compares _connectionMaster.LoginManager.AccountStatus against a fully qualified CyleNia.EldeLioData.AccountStatus.CONNECTED. The first is the overlay decision that mirrors the restore rule. The second is inside the InvokeIfRequired callback for status changes. Once the libraries live under CyleNia.TIProData and CyleNia.TIProGUI, the using directives and both qualified references stop resolving. I point them at the new namespaces and drop the DalneVia import. I keep the full qualification on AccountStatus rather than shortening it, so any name clash that made it necessary is still avoided.

Other files need the same treatment. The MainForm IDemoMode qualifier, the fully qualified references in Options, and a DataCell import all change; that import becomes a using static, which probably means DataCell is a type now. Alert factory calls move to ConfigurationType.Alerts. The build is the main check. After that, a test should confirm the overlay logic still runs only when the status is CONNECTED and still branches on IsDemo.